Lists of calendar entry types cannot be loaded where WPF is missing, as under Mono, because the type fails to load there. Code and tests that only read names, classes or visibility of these types should work on such runtimes. The WPF desktop program must still get and set the fore and back colors as before.

Today ForeColor and BackColor are auto-properties of type Color, and the comment about WPF suggests this is probably WPF's Color. The compiler then gives the class fields of that type. When the runtime lays out the class, it has to resolve Color, so under Mono, with no WPF, the class and any list of it fail to load. The constructor that copies from typ makes this worse, because it calls AusArgb on typ.ForeColor and typ.BackColor, which builds Color values right away. I could change the public type to int, but that would break every WPF caller. Instead I keep the public Color properties and store the color in two private int fields as ARGB. Color is then touched only when someone reads or sets a color. The constructor copies typ.ForeColor and typ.BackColor straight into the fields.

The setter packs A, R, G and B into an int by shifting. When alpha is 128 or more, the value is negative, which is fine as long as only the bit pattern matters. I still need to check that AusArgb reads alpha from the top byte, in the same order the setter writes it. A test should load the calendar entry types without touching any color. On a runtime with WPF, it should also check that a color set and then read back gives the same A, R, G and B, including full alpha.